Importing a Comarch Optima XML should pick the correct counterparty for the kind of document. For a sale, the client must be the buyer (odbiorca); for a purchase, it must be the seller (sprzedawca). Sales kinds such as FV, WE, FW, OF, PX and PD are also not always treated as sales today, so the wrong side can end up as the client.

Today the document-type enum in zenrilor.PreEncjeERP lists FV, WE, FW, OF, PX and PD as their own members, each with its own value. PreDokumentConverter.CzyTypDokSprzedazowy probably recognises sales by specific names such as FS or FU. A document typed as FV therefore probably fails that check and is handled as a purchase, so the seller is taken as the client. I could add the six names to that check. Instead I am making them aliases of their sales equivalents: FV = FS, WE = FU, FW = FP, OF = WZv, PX = FSzal, PD = FM. Every comparison by value, in the converter or anywhere else, then treats them as sales with no further edits. A short comment will say why. The catch is that aliasing merges the values, so formatting such a value to text may give the canonical name. Any switch that handles both an alias and its target would no longer compile. Both need a look.

The test should fix the rule itself on the Comarch Optima sample. With DomyslnyTypDokumentu set to FS, the client NIP must be 5250000000 (the buyer). With FZ, it must be 7740000000 (the seller). That setting lives on the shared NexoHelper.Ustawienia, so the test restores the previous value in a finally block to keep other tests unaffected.